Two region-growing steps give wrong results. Low-temperature areas are de-duplicated by comparing a new centroid with each stored area's general centroid instead of its low-temperature centroid, so repeated low spots can slip through or real ones can be dropped. In face mode, high-alarm regions are counted into one counter but checked and limited against another. Both should use their own values.

In the low-temperature loop, each new ptLowCentroid is checked against the first _LowTemprAreaNum entries of _arrLowTemprArea. An entry counts as a duplicate when the sum of the X and Y distances is under 20. The comparison reads ptCentroidImg, but the low areas store their position in ptLowCentroidImg, so the de-duplication measures against the wrong point. I compare against ptLowCentroidImg on both axes and leave the threshold of 20 and the loop bounds alone.

GetFrameHighAlarmArea runs only in face mode and counts regions into _HighTemprAreaNumEX. After a successful region, though, it refreshes its local _HighTemprAreaNum from the field this._HighTemprAreaNum. That field belongs to the normal alarm pass, so the value it reads is probably stale or unrelated. The _MAX_STACK_POINTS break and, probably, the duplicate check and the write slot then follow the wrong count. The function could end early or overwrite entries. I refresh the local from this._HighTemprAreaNumEX instead and update the summary comment to say regions are written, de-duplicated and limited by that count. I still need to check how the local is first set and where the EX counter is incremented, to confirm they agree. A test should show that two low spots close to each other give one area, and that face-mode regions stop at _MAX_STACK_POINTS whatever the normal pass counted.